The interstitial ad does not behave well. A loaded ad is destroyed right after being told to show, so it can be torn down while it is still on screen and before its close handling runs. If the ad fails to load, the code keeps waiting for it forever and the failure is never reported. The ad should stay alive until the player closes it, and a failed load should end the wait, clean up and be handled.

Right now `CheckingInterstital` polls each frame with `WaitWhile` until `interstitial.IsLoaded()` is true, then calls `Show()` and `Destroy()` back to back. `Show` only starts the ad, so destroying it straight away probably kills it while it is open and undercuts `HandleOnAdClosed`, which is meant to resume the audio paused in `HandleOnAdOpened`. On the failure side, nothing listens for a failed load, so `IsLoaded()` never becomes true and the coroutine waits forever.

I want the ad's own events to own its lifetime rather than the coroutine. I subscribe to `OnAdClosed` so the ad is destroyed only after it closes, after `HandleOnAdClosed`. For `OnAdFailedToLoad`, a lambda sets a local `failed` flag and destroys the ad, and I also route the event to `HandleOnAdFailedToLoad`. I still need to check that this handler exists with the right signature. The coroutine takes a `Func<bool>` over that flag, so the wait ends on either a load or a failure, and it exits with `yield break` instead of showing a destroyed ad. That needs `System` in scope for `Func`. A test should pin down three things: after a close the ad is destroyed exactly once; after a failed load the coroutine ends without calling `Show`; and the failure handler runs.